The talent tree's active skill slots currently show the same label as the skill item that was put into them, and that label includes the skill's level, so a slot reads "Fire Blast 1" or "Swift 3". The active slots should show only the skill's name, "Fire Blast" or "Swift", while the tree slots keep their level label. Level is a property of the tree entry. In the equipped bar it is noise, and it can mislead once the count equipped differs from the level learned. The tests for the talent tree should expect the bare name in every active slot.

When a skill is placed into an active slot, TalentTreeSlotsManager stores it in the slot's pItem, then copies the item's _Text straight onto pSlotWidget, then calls EquipSkillItem on the UI. _Text is the label of the tree item, and the tree shows that label as "Fire Blast 1". So whatever the tree shows, the slot shows as well, level suffix included. Nothing in the slot code removes the suffix.

I'll take the text from the skill's data, not from the label. The item carries user data of type UiTalentTree.DragonSkillUserData, and its pData._Skill._Name is the bare name. Cutting the trailing number off _Text would also work, but it depends on how the label is formatted, and it would break on a skill whose name ends in a digit or on an unlearned label such as "Inferno". Reading _Name from the skill is direct. The cast assumes every item that reaches this slot carries DragonSkillUserData. That is probably true for tree items and items dragged between slots, but I still need to confirm that no other kind of item can reach this code. I'll also update the class summary so it says the slots show the skill's name.

Edge cases. Dragging from slot 3 to slot 2 moves the same item, so the new slot shows the name again and slot 3 clears to "". Dropping a slot onto itself keeps "Swift". Reopening the tree with a saved equipped skill should show "Fire Blast" in ActiveSkillSlot1, which means the path that restores slots on open must also go through the code that writes the name. I believe it does, but I'll confirm it when the restore test runs. Equip counts are not touched, so EquippedSkills["Swift"] is still 2 after the drags.

The tests need to assert the bare name in every active-slot check: ActiveSkillSlot1 after open, ActiveSkillSlot2 after pressing SkillSlot_5, ActiveSkillSlot3 and ActiveSkillSlot2 during the drags, and the slot after reopening. The tree-slot assertions such as "Fire Blast 1" for SkillSlot_0 stay as they are. That pins down that only the active slots changed.